The bookcase-turn test cheats. It asserts the movableObject's trigger flags and sets `activating` by hand, so it never checks that a player standing by the bookcase and pressing the interact key actually turns it. The test should drive the turn the way a player does, so that a break in the input path gets caught.

Right now the test walks the player to the left trigger, asserts m.inLeftT, then sets m.activating = true and steps twice. After that it checks for a 90° yaw and that activating has been cleared. The right side works the same way, but steps once and does not check activating. This covers BookcaseTurn's reaction to the flags. It skips whatever turns an E press into activating, so the player's interaction path could break and the test would still pass. The other tests already use Scene.Click(KeyCode.E) for this, so I'll use it here after each move instead of poking fields. I'll drop the inLeftT/inRightT and activating assertions, since the rotation result is what counts.

Clicking E probably makes the player's interaction code look for the bookcase by layer or collider. The bookcase has neither right now, so I'll put it on the "MovableObject" layer and give it a 12-unit trigger box. That size should probably reach the player at both ±5 positions; I still need to check that against the interaction code. The test should pin the yaw at 90° after the first press and back to 0° after the second, with a single step after each click.